The test for the mail task's schedule in the global settings checks only a successful save followed by a run from the host scheduler page. It never checks what happens when an edit is refused. I want it to also submit a bad change and confirm that the page reports the error and that the task keeps its registered settings. Then a refused edit cannot silently corrupt or disable the scheduled task.

Right now MailTaskRegisteredFromTheGlobalSettingsRunsFromTheHostScheduler posts the schedule form and expects a 302. It then reloads the page and asserts "Update schedule" appears, but it discards that body. Next it reads Scheduler.aspx and looks for the row for ZalneLix.ContentBuilder.CB_EmailSchedulerClient with True and 1d. I'll keep the reloaded page in the page variable so I can build a second form from it with Form. That form keeps the same __EVENTTARGET of cmdChangeInSchedule, leaves Enabled unticked and sets txtTimeLapse to "x". Posting it should produce a page containing "Input string was not in a correct format."

I'm placing this refused post before the existing Scheduler.aspx check, and I'm not changing that regex. It still requires Enabled True and interval 1d, so passing it shows the refused edit left the task as it was: it is neither disabled nor given a broken interval. Letting the scheduler row carry that check is simpler than a separate lookup. The other fields (retry, history count, attached event) match the first post, so "x" is the only bad value and Enabled is the only other difference. I'll extend the doc comment to mention the refused change. No production code has to change, as long as the page really refuses before it saves. If it saves Enabled=false first, the later regex will catch that.